Cloning a DependencyObject with the clone utility produces a copy where plain (non-DependencyObject, non-indexed) property values are never carried over. The deep flag also behaves backwards: shallow clones copy child objects recursively, and deep clones share them. Clones should copy property values and respect the requested depth.

The property-copy guard requires the value to be non-null and also equal to (object)0, (object)0.0 and (object)0f all at once. Because these are reference comparisons against freshly boxed constants, each equality is always false. So the body that calls SetValue on the clone never runs, and no simple property reaches the copy. I flip those three tests to inequality so non-null values get copied. I should be honest that the same reference semantics make each != always true. A zero value is therefore probably not skipped either, and a test should not rely on zeros being filtered out.

Further down, a child DependencyObject is cloned with Clone(true) when !deep. That is inverted. Deep clones should recurse into children, and shallow clones should keep the original reference, so the condition becomes just deep. Tests should pin down two things. First, a cloned object has its scalar properties set. Second, a child DependencyObject is a distinct instance after a deep clone and the same instance after a shallow one.